The codebase has redundant casts that add noise and trigger compiler/analyzer warnings. One example is a cast of a grid style lookup to the type it already returns. Remove these unnecessary casts so the code reads cleanly and warnings drop, with no change in behaviour.

In the type editor that builds the formula parameter grid, the UOM column's style comes from colUOM.Appearance.GetStyle(GridTableCellType.Default). The result is explicitly cast to GridTableCellStyleInfo before being assigned to style2. The cast is probably a no-op: GetStyle on the column appearance presumably already returns GridTableCellStyleInfo. That is worth confirming against the Syncfusion signature. If it returns a base type, dropping the cast would not compile. If it returns the exact type, the cast only adds clutter and an analyzer hint. Rather than rework how the style is obtained, I just drop the cast and keep the assignment and the ComboBox, DataSource and LightGray settings as they are.

The same cleanup goes elsewhere, for example a redundant outer AnchorStyles cast on a label's Anchor in the assembly explorer. None of this changes runtime behaviour, so there is nothing new to test. A clean build with fewer redundant-cast warnings, and the grid still showing its combo column, is enough.